The ALSC tests hand the window a GetALSC block that is just a header, one 18-byte record per grid node and a two-byte tail, sized from a single node count. The real block also carries the colour temperatures, the delta modes and two delta LUTs. So "Apply to Camera" never runs against the layout the camera uses, and a fault in writing the delta fields could go unnoticed. The fake board should lay out GetALSC like the real one for a given grid width and height. The tests should pin where the gains land, that the grid width is written, and that "Show LSC Table" draws the gains.

Today MakeBoard takes one number, the ALSC node count, and writes a GetALSC buffer of 4 + 18 * count + 2 zero bytes. Callers pass 459 for the I5 case and 15 * 17 for the I3A case. The ALSC apply test then expects the gain of node (7, 8) at offset 4 + 2 * (8 * 15 + 7), straight after the four-byte header. That is not the block the form builds. Its write path moves past the delta mode, writes DeltaModeAdvEn, and then copies DeltaXLut and the Y LUT before the gain tables begin. Because the fixture leaves out that whole middle section, the test checks an offset where the real layout does not put that gain.

Laying out that middle section is also where a real fault sits. The form writes DeltaModeAdvEn with BitConverter.GetBytes on the field itself and then block-copies four bytes from the result. If that field is a bool, GetBytes yields a single byte and the four-byte copy cannot succeed. So the apply path fails before any gain is written. The fix is to convert the value to an Int32 first, so the four bytes exist. A test that reads the gains at their true offset catches a regression there, because a failing apply never writes the expected 1024.

Rather than keep a bare node count, MakeBoard should take gridX and gridY and size the buffer from them. The size is 4 + 16 + 2 * (max(gridX, gridY) − 1) + 18 * gridX * gridY + 2. From the 15 × 17 case, the 16 covers the colour temperatures and delta modes. Each LUT holds max − 1 bytes, which is 16 for a 17-node axis, so the two together take 32. I could have kept the count and added a constant for the LUTs. But the LUT length depends on the larger grid side, so a single count cannot size it. Two arguments also make the README's board sizes (27 × 17 for I5, 15 × 17 for I3A) readable at every call site.

The apply test then waits for 1024 at 4 + 16 + 32 + 2 * (8 * 15 + 7), with a comment naming what those leading bytes hold. It also asserts that byte 4 of the block read back is 15, so the grid width really gets written. The other tests only switch from MakeBoard(459) to MakeBoard(27, 17). DeltaLutsReachTheAlscCalculation should then see LUTs of a size the form expects.

For LSC, the gain rows are already checked: centre 256, rising outward. What is missing is the "Show LSC Table" path. I want to find RGBChart, hook its Paint event, tick checkBox_ShowTable, and wait until the chart has painted. Then series 1, point 19 of the chart must equal green[19] from LSCTable, which proves the gains are drawn on the first tick, not on some later refresh. The LSCTable itself gets horizontal scroll bars only, so its 1080-wide view can scroll sideways.

Waiting on a paint is risky. If a form's layout keeps changing, Application.DoEvents may not return, and Ui.Until would then hang past its 10-second loop. So Until needs a 15-second one-shot timer that records every open form in Unanswered and disposes them through BeginInvoke. That turns a hang into a named failure. The same layout churn probably comes from the main window calling Show on the LSC and OBC tab pages after adding their forms. Those calls should go, and the main-window tests should select tab index 2 and assert that only FormJaldeBexCalibrationOBC's page is visible, both when disconnected and when connected as I5.